The simulator's serial receiver handles malformed frames badly. A buffer overflow or a missing ETX resets the receive state but leaves the pending response timeout running, so a stale timeout can fire afterwards. Also, a "set main distance" command with fewer than four data bytes is accepted and reads leftover bytes from an earlier frame. Such short frames should be rejected with NACK so the host sees the error.

In cs_evByteArrived, the overflow path (m_RecIndex reaching m_RecData.Length) logs "buffer overflow", sets m_RecState to 0 and returns. The wrong-ETX path logs, sets cs.ResponseFound and resets the state too. Neither touches m_Thread's timeout. The exchange is over as far as the parser is concerned, so the timeout that belongs to it should be stopped, the same as the normal frame completion probably does. I'll call m_Thread.StopTimeout() on both early-exit paths before the state reset. I should still check that StopTimeout can be called when no timeout is armed, because an overflow can happen at any point.

Case 0x03 (HauptDistanzSetzen) calls BitConverter.ToInt32(m_RecData, 0) no matter what m_RecDataLen is. The existing comment admits that stale bytes leak in. I'll guard on m_RecDataLen < 4, send NACK through cs.SendACKNACK, and break so that valDistanceMain and ooDistMain stay as they were. I want a NACK and not a silent drop, because the host then gets a definite answer. The comment needs rewording to match. Tests should cover a 0x03 frame with 3 data bytes (NACK, distance unchanged), one with exactly 4 (accepted), and an overflow or bad-ETX frame followed by a good frame, with no timeout firing in between.